With two or more anchor levels, a recalculation does not reliably give every level its own anchor check. This shows up, for example, after switching the design approach to ASD and keeping the loads. The anchor calculation runs on a background worker. Meanwhile the levels it walks can be reordered, and its results are handed to the anchor tab from that worker. Each level should show its own ASD check, the working load per anchor against the allowable load, and the global result should stay right.

Right now `LaunchAnchorCalculation` runs inside the BackgroundWorker's DoWork and loops directly over `scenario.Anchors`. At the end it calls `AnchorTabViewModel.SaveResults` itself, still on the worker thread. The drawing cut sorts the scenario's anchor list in place on the UI thread. So with several levels, the loop can iterate a list that is being reordered under it. The tab then receives results that may not line up with its levels, and it receives them off the UI thread. With one level this never shows, which is probably why it went unnoticed.

I'll take a snapshot of the levels with `CurrentScenario?.Anchors.ToList()` on the UI thread, before the worker starts. That snapshot is passed into `LaunchAnchorCalculation`, which then returns an `OnAnchorResultsComputed` instead of saving it. It returns null when there is no scenario or no `AnchorProvider`. The completion handler, back on the UI thread, calls `SaveResults` before `Update()`. I could lock around the sort or copy the list inside DoWork instead. But copying inside DoWork still reads the list off the UI thread. A lock would couple the drawing code to the calculation. Reading once on the UI thread avoids both. I still need to check that `SaveResults` copes with a null argument when the calculation was skipped or cancelled.

The test should cover two levels. `AddLevel` currently takes `tab.Anchors.Single()`, which fails once a second level exists, so it should take `Last()`. After adding a level with "100" and "75", the test answers the confirmation dialog with No to keep the loads and switches to `CalculationMethod.ASD`. It then checks that each level's ASD result reads "280 / 321" and "140 / 321" in order, and that `tab.GlobalResult` is still Admissible.